The flash shader class in the TidbitTest.Shaders namespace carries dead weight. It has a `using` directive for its own namespace and a `delta` field that is set in the constructor but, as far as I can tell, never read. This is cleanup so the shader is easier to read, with no change in behavior.

The class already sits inside namespace TidbitTest.Shaders, so `using TidbitTest.Shaders;` adds nothing: types in that namespace resolve without it. The `decimal delta` field is set to 0 in the constructor and appears in none of the other lines I'm touching. It looks like a leftover from an earlier way of tracking elapsed time. `lastReset` now does that job, holding a TimeSpan that starts at zero. Before I drop `delta`, I still need to search the rest of the file to confirm nothing reads or writes it.

I'm removing both and leaving everything else alone. That means `fadeShader`, `color`, `duration`, `beatrate` and the construction of FadeInShader with fadeStart later than fadeEnd all stay as they are, so the solid-to-clear fade is unchanged. There's no new logic to test. The check is that the project still compiles and that the flash output is the same at a few sample times before and after the cleanup.